The test suite has two separate helpers that stuff fresh engine objects into a component's empty public fields, and the options menu tests still use the older one, which belongs to the level-editor scene builders. Those builders are being trimmed down, so the options tests should fill their scrollers and the graphics menu the same way the rest of the suite does. The audio and input option tests also overlap: a few cases mostly restate what neighbouring tests already check. The options tests should keep their coverage of the options menus while losing that repetition.

Right now `OptionsTest.Make`-style helpers and the graphics menu builder call `LevelScenes.FillEngineFields`. That helper walks a component's public fields and does four things. It gives null arrays an empty array. It gives null `GameObject` fields a child object. It gives null UnityEngine component fields a holder with a `RectTransform`, and selectables also get an `Image` and a `Text` label. It recurses into serializable structs up to a depth of 2. `CoopScenes.Fill` covers the same ground for the rest of the suite, so keeping both means two slightly different ideas of a filled component. I am deleting `FillEngineFields` from `LevelScenes` along with `CreateEntityManager`, which moves to `GameScenes`. Every caller has to switch, including `LevelScenes.Add`, the scroller helper in `OptionsTest`, and the graphics menu construction. I pass `false` as the second argument for these menus. I still need to check that `CoopScenes.Fill` handles selectables and nested structs well enough for the `JALVIRIOButton` scrollers and `GraphicsOptionsMenu` to come up without null references.

In `AudioOptionsTests`, `VolumeSliderSetsTheMixerInDecibels` and `SavedVolumesReachTheMixerOfTheNextRunAndSilenceIsMinus80` both build a sound manager and drive sliders. The useful piece the first test adds is that music starts mixed at three quarters: -20·log10(1/0.75) dB on `VolumeMusic`. I will fold that assertion, with its comment, into the start of the saved-volumes test and drop the separate one. The separate test's checks on the mid-slider value (-8.519 dB) and the `PlayerPrefs` write then go away. I should confirm the saved-volumes test still covers that a slider change is stored and reaches the mixer, or this becomes a real loss of coverage.

In `InputOptionsTests`, `InvertYLookIsSavedAndReadBackByTheNextRun` goes. The `MakeToggle` helper and the remaining `[Fact]` cases stay. Before removing it I need to check that saving invert-Y across a restart, and reading it back into the toggle, is still exercised somewhere. Otherwise `ControlsInverted` persistence is left untested.

After the edit, every options test should still build its menus without errors. The graphics tests should still find their resolution, fullscreen and template objects, and the audio test should pin both the initial three-quarter music level and the saved-volume and silence behaviour across runs.